If the "End" text object starts out hidden, reaching the end of the level shows nothing, because the stats never get written into it. The level should be able to keep the end screen inactive until the player reaches it. Then the stats are filled in and the screen becomes visible.

Right now PlayerController finds the end text with GameObject.Find("End") and writes the crumb counts and days passed into its TextMeshProUGUI. GameObject.Find only returns active objects, so a scene that hides the end screen gets null back, and the stats update fails. I'll look the object up among all TextMeshProUGUI components, including inactive ones, with FindObjectsOfType(true), and match on the name "End". That keeps the existing naming contract and doesn't require a serialized reference, which would mean wiring every scene. The object also has to be activated at the point the stats are shown. That part isn't written yet and still needs doing. If no object named "End" exists, the lookup will probably still throw, as it does now.

In GameTests, WalkingPastTheEndShowsTheStatsOnce should deactivate "End" before walking. It should still assert that the stats appear exactly once, with blue crumbs 1, violet 0 and days passed 0.01. It should also assert that endScreen.activeSelf is true afterward.